Several buttons in the scene-building code are still put together by hand: the profile's ad button, the options page's send-report button, the confirm button on the generic confirmation panels, and the notification panel's reward button. Each one creates a child with an Image and a Button and then separately registers its persistent click call. Other buttons already go through the shared way of making a tappable button. These four should be built the same way, so every button is created and wired consistently. Their names, click targets, methods and on-screen positions must stay exactly as they are now.

Right now each of these four buttons repeats the same three steps. It calls Child with typeof(Image) and typeof(Button) under some parent, reaches the Button through GetComponent, and calls onClick.AddPersistentCall with a target object and a method name. It also sets anchoredPosition on the button's RectTransform. The targets and methods are main with "Play_Pub_Volontary", options with "OnClickSendReport", the panel with the confirm string passed into the panel builder, and the NotificationPanel with "OnClickButtonNotificationXP". The file already uses a Tappable helper that takes a name, a parent, a target and a method. Hand-building the same thing in four places means these buttons can quietly drift from how the rest are made.

I'll switch each site to Tappable and keep the arguments identical. Tappable returns the Button rather than the RectTransform. That suits the ad button, whose result is assigned straight to m_profilPage.m_adButton, and it removes a GetComponent call there. At the other three sites I still need to set the position, so I cast the button's transform to RectTransform and set anchoredPosition. The values stay as they are: -500 for the ad button, -700 for send-report and confirm, and -300 for the reward button. The confirm builder still returns button.gameObject, and notification.rewardButton still takes reward.gameObject. Main.Ad_Profile still takes ad.gameObject.

I'm not adding a variant of Tappable that also takes a position. Only these call sites would need it, and the cast is short. A separate positioning overload would also split the helper's surface for little gain.

Before relying on Tappable, I still need to confirm a few things. It should add both an Image and a Button, as the hand-built versions did. It should create the child through the same path as Child, so the transform really is a RectTransform and the cast can't fail. It should register exactly one persistent call with the given target and method name. If it adds anything beyond that, the buttons pick it up too, which is the point of consistency, but I want to know what it is. The confirm builder sits inside a nested class that calls Child unqualified, so Tappable also has to resolve from there. In the notification case, the order between assigning rewardButton and registering the click changes, but nothing reads the listener in between, so that makes no difference.

A test should build the main scene and the options scene and check each of these four objects. It should confirm the object exists under the expected parent with the expected name, and that it has an Image and a Button. It should confirm the Button carries one persistent listener with the correct target and method name. It should also confirm the anchoredPosition matches the values above, and that the references stored on main, the profile page and the notification panel point at those same objects.